The JSON file helpers in the common library, the generic deserialize-from-file method and `ToJsonFile<T>`, name their local `JsonSerializer` instance `serialize`. That reads like a verb and is misleading next to calls such as `serialize.Serialize(...)`. The local should have a clear noun name so the code reads naturally. Behaviour must not change.

Both file-based methods build a `JsonSerializer` with `CamelCasePropertyNamesContractResolver` and `DateTimeZoneHandling.Utc`. Each stores it in a local called `serialize`, then calls `Deserialize<T>` on a `JsonTextReader` or `Serialize` on a `JsonTextWriter` inside a `using` block over the file. The name makes the serialize call read as "serialize.Serialize", which is awkward and hides that the variable is an object. I am renaming the local to `serializer` in both methods and leaving everything else as it is: the settings, the `using` scopes and the comments about disposal.

The name is local to each method, so no callers are affected and nothing outside these methods has to change. I could pull the shared settings into one helper, but that is a bigger refactor than a naming cleanup calls for, so I'm leaving it out. Existing round-trip tests should still pass unchanged: camel-cased property names on write, UTC date handling on both read and write, and reading back what was written. If such a test is missing, it is worth adding.